The repository's projects still live in numbered folders like 003_Microsoft, and comments refer to them as 001, 003 and 005. That tells a newcomer nothing. The projects should sit under descriptive names like MelleRix.Addin. Tests and documentation need to keep finding the add-in source after the move.

The test EveryTemplateTheRibbonOpensIsDescribedAndShipsAsAReadableDocx reads Addin.cs straight from disk. It builds the path from RepositoryRoot() plus "003_Microsoft", "src", "MelleRix", "Addin". It then scrapes every OpenTemplateHelper("…") call with a regex and checks those names against the non-user templates from TemplateLibraryService. Once the add-in folder is renamed to MelleRix.Addin, that hard-coded segment points nowhere. File.ReadAllText would then throw before the real check runs. The fix is to swap only the top-level folder name and keep the src/MelleRix/Addin tail as it is, assuming the move keeps the inner layout. I should confirm that on disk.

I could go looking for the file by name instead. But a search could quietly match the wrong copy, and a fixed path fails loudly. Other comments that say "001, 003 and 005" or "(003)" have to change as well. So does any other test or script that builds paths from the numbered folders, which still needs a search. The test itself should stay unchanged and still pass once it reads the moved Addin.cs.